The "ЗАМЕНЫ" (reinforcements) tooltip in the Messages GUI gives the wrong reason when a squad can't request replacements. It says the squad must be near the landing zone, but the actual blocker is not having enough command points. The text should say that, so players understand why the request fails.

In Messages, the reinforcements panel draws a title "ЗАМЕНЫ" and then two white lines of text at Screen.height - 130 and - 115. Those lines currently read "Чтобы попросить замены, отряд должен / находиться рядом с зоной высадки." Below them sits a cost line that depends on main_gui.Unit_Type: 150, 200 or 300. The message next to the cost is about proximity to the landing zone. The situation it should explain is probably a shortage of command points to pay that cost, so the hint points the player at the wrong fix.

I'll keep the layout exactly as it is and replace only the two label strings: "Не хватает командных очков, / чтобы попросить замены." The cost lines and positions stay the same. I could rework the message into a single label or make it conditional. But this fits the existing two-line structure, and the new lines are short enough for the 538-wide rect. If this string is duplicated elsewhere, that still needs a look. A check is simply that the panel shows the new wording with the cost underneath.